The sync code that downloads survey definitions, locations and survey inputs, and uploads mobile surveys, writes its diagnostics through a logger called `DorvaTor`. That name is unclear, and it does not say that it is the logging entry point. Anyone reading or extending the sync code has to learn what it is before the log calls make sense. The sync code should log through a plainly named logger instead. Every message, and every level (info, debug or error), must stay exactly as it is, so that existing log output and anyone who reads it are not affected.

Today the survey definition download logs every step through `DorvaTor`. It logs `Info` when it starts downloading definitions, for each definition it imports, when it finds duplicate or missing rows in MPS_LUT_SurveyType, and after it inserts or updates a type. It logs `Debug` when it calls the input-code API, reports how many codes came back, deletes and re-imports selections, meets an unknown attribute id just before throwing InvalidDataException, and when a surveyor has no definitions assigned. The location download, the survey input download and the mobile survey upload use the same `DorvaTor` calls, including `Error` for duplicate locations and missing survey types.

The need is about readability, not behaviour. `DorvaTor` does not tell a reader that it is the logger. Every sync method leans on these calls to explain what it is doing, so an opaque name costs something on almost every screen of this code. I want all of these call sites to go through `Log`, with the same `Info`, `Debug` and `Error` methods. Before I switch, I need to confirm that `Log` exposes all three with signatures that take a single string. It should also be reachable from the DralaVio.Core.Sync namespace without extra qualification.

One shortcut would be a using-alias that maps a new name onto `DorvaTor` in each file. Another would be to leave the calls alone and add a thin forwarding wrapper. An alias hides the real type per file and has to be repeated everywhere, so readers still meet the old name. A wrapper adds a layer that does nothing. Renaming the call sites directly is mechanical, easy to review, and leaves one obvious logging name in the sync code. The message strings and the string.Format and interpolation patterns stay exactly as they are. I am not tidying wording here, so people who search logs for existing text still find it.

The main risk is changing a level by accident. Each `Info` must stay `Info`, each `Debug` stay `Debug`, and each `Error` stay `Error`. In this file that matters most for the debug line just before the InvalidDataException for an unknown attribute id, and the info lines about duplicate or missing survey types. I also must not move any log call relative to the throws, inserts and deletes around it. The duplicate-location message in the location code is the one at error level there, and the missing-survey-type message in the upload code is an error too. Both need to keep that level.

The same switch has to happen in every sync file that uses `DorvaTor`, not just the ones I have open. That includes the location download, the survey input download and the mobile survey upload. It probably includes more sync classes. Once the call sites are done, I should search the whole project for any remaining `DorvaTor` reference. Leftovers would leave two logging names in use, which defeats the point. Whether `DorvaTor` itself can then be retired depends on whether anything outside sync still uses it, and that still needs a look.

For tests, nothing about sync results should change. Any existing sync tests should pass untouched. If the logger can be captured, a useful check runs the survey definition download against a stub service. One case should have no definitions and another a single definition with input codes. The test then asserts that the expected messages come out at the expected levels, such as the "Surveyor had no mobile survey definitions assigned to him/her." debug line. A build-level search that finds no remaining `DorvaTor` use in the sync code pins down that the rename is complete.